The firmware upgrade page has no way to be opened for a given sensor. Users need to reach it from a sensor's settings, and a sensor that must be upgraded or recovered needs to be brought straight into the upgrade flow.

I'm giving FirmwareUpgradeViewModel a constructor that takes the Models.Device and the IBLEService. The page can then create it the same way DeviceCalibrationViewModel is created from its own device-and-service constructor. Inside it I store Device and BleService, create the DFU instance, and set ResourcePrefix from App's namespace. HackList is seeded with the device, since the page renders its content as a single row of that list. It also sets the translated dialog title and wires RefreshCommand to Refresh, which already returns early when IsBusy or DFUIsBusy.

The DFU and step events have to be subscribed in the constructor so that progress and errors reach the view model before Upgrade runs. Because these are static events, I need to check whether anything unsubscribes later, or each page instance will leak. I also start synchronizeTask from CrossConnection_StaticStatusChanged so the view model picks up the current status on creation. A test should confirm that a forced upgrade refreshes only once: the page's OnAppearing skips RefreshCommand when ForcedUpgrade is set.